The asynchronous settings loader no longer builds. Several settings properties have changed numeric type: the default sell quantity under Sells, the eight product sell discounts, and the company latitude and longitude. The loader still assigns decimal values to them. Values stored in the settings table must keep being read and applied as before. The async path should also fill these properties the same way the synchronous loader does, so that either loading route gives the same numbers for sell quantity defaults, discounts and company coordinates.

Today the async loader fills the settings object one property at a time. For each key it calls UserAccess.GetDecimalValueAsync with the context's connection string, the open connection, a key name such as "Sell_QT_Def", "Sell_Discount_001" through "Sell_Discount_008", "Latitude" or "Longitude", and Decimal.Zero as the default. It assigns the result straight to setting.Sells.OrderSellDefaultQT, setting.Products.Sell_Discount_1 through Sell_Discount_8, and setting.CompanyInfo.Latitude and Longitude. Those properties are no longer decimal. The discounts and coordinates are probably float now, and OrderSellDefaultQT is probably double. The implicit assignment from decimal no longer compiles, because C# has no implicit conversion from decimal to float or double.

The synchronous loader is being brought into line at the same time. It wraps its GetDecimalValue calls for the discounts and the coordinates in a float cast. I want the async path to match it exactly, so that whichever route loads settings, the same stored value ends up as the same number in memory. So I keep reading through GetDecimalValueAsync and cast at the assignment: float for the eight discounts and the two coordinates, double for OrderSellDefaultQT.

The code suggests two other approaches. One is to change the getter to return float. UserAccess.GetDecimalValueAsync is shared, though, and its other callers probably still expect decimal, so changing its return type would spread the breakage. The other is a separate typed getter, but that adds surface for no gain, since the decimal read already handles parsing and the default. An explicit cast at the call site is local, easy to review, and mirrors the sync loader. The async loader also needs the PacketParser.Settings namespace imported. Probably one of the settings types it uses now lives there rather than only under PacketParser.Settings.Accounting. I should confirm which type needs it rather than assume.

Now the edge cases. Converting decimal to float or double cannot overflow, since decimal's range sits well inside both, so none of these casts can throw. It can lose precision, though. Float carries roughly seven significant digits. That is plenty for percentage discounts, and for coordinates it still keeps several decimal places, but a stored latitude with many digits will come back rounded. The cast will not quietly produce something absurd. When a key is missing or unparsable, the getter returns Decimal.Zero and the cast gives 0, which keeps the old fallback behaviour. OrderSellDefaultQT goes to double, so it keeps more precision than the float fields.

Beyond this file, the build has to be clean wherever these properties are written or read. Any arithmetic that mixed them with decimal amounts will now need explicit conversions too. That is probably in pricing, discount calculation and map display code, and it still needs a look. The other compile fixes in the same effort, such as calling GetSqlConnectionString as an extension on the context guid and the changed CashierBusiness.FactoryAsync signature, are separate from this numeric change. They just have to land together for the solution to build.

A test should pin down three things. First, with values stored for Sell_QT_Def, each Sell_Discount key, Latitude and Longitude, the async loader produces the same property values as the synchronous loader. Second, when the keys are absent, every one of these properties comes back as 0. Third, a coordinate with several decimal places round-trips to within float precision rather than being truncated to an integer. A check that OrderSellDefaultQT keeps a fractional value, such as a half unit, would also catch any mistaken integer conversion.